Every printing and export entry point on the tree map printer throws a "pending" exception today. Calling Print, ShowPreview, ShowRibbonPreview, PrintDialog, or any ExportToPdf, ExportToImage, ExportToRtf, ExportToMht, ExportToXls or ExportToXlsx overload fails at once. Users need to print and preview a tree map and export it to these formats, to a file path or to a stream. The printout should show what the control currently displays. Users also need to choose how that picture fits the page: kept at its natural size, zoomed to fit while keeping its proportions, or stretched to fill the printable area.

At present `TreeMapPrinter` keeps nothing from its constructor argument, and every member throws `Pending.Print()`. That includes the link hooks (`Initialize`, `Finalize`, `CreateArea`), the property-editor and help members, and all the print and export methods. `PrintOptions` is an empty class. So the printer cannot act as a printable component, and it has no way to drive a printing system itself. To fix this I have to make it produce content, and then route every public operation through a single document-building path.

For the content, I will store the `InnerHierarchicalControlBase` in a readonly field. In `CreateArea`, only the "Detail" area will get output. I render the control's client area into a bitmap by calling `control.DrawContent(graphics, rect, true)` and then draw that bitmap through `BrickGraphics.DrawImage`. I prefer a bitmap over emitting bricks for each item, because it reuses the existing paint path and the result matches the screen. That is also why `CreatesIntersectedBricks` can return false: the output is a single image brick. I still need to check that the third `DrawContent` argument really means a print or offscreen render in the control. I will guard against a zero or negative client size, since `new Bitmap` would throw. I also guard against a graph that is not a `BrickGraphics`, and return early in both cases.

For page fitting, `PrintOptions` gains a `SizeMode` of type `PrintSizeMode`, defaulting to `Normal`. Normal keeps the pixel size. Zoom scales uniformly by the smaller of the width and height ratios against `ClientPageSize`. Stretch fills the page rectangle. Zoom both enlarges and shrinks, because the minimum ratio can be above one. That seems reasonable for "fit", but it should be documented. The printer reads `control.PrintOptions`, so the inner control has to expose a `PrintOptions` instance. That lives in another file and has to be added or confirmed, along with whatever public wrapper surfaces it to users. The control also probably needs to implement `IPrintable` and delegate to this printer, or `link.Component = control` will not work. That needs a look too.

For the operations, `CreateDocument` builds a fresh `PrintingSystem` with a `PrintableComponentLink` over the control and calls `CreateDocument`. `Process` wraps this in `using` so the printing system is disposed after each action. Each stream overload calls the matching `ps.ExportTo...` method. Each file overload opens the target with `File.Create` and forwards to the stream overload. The PDF stream overload without options passes a new `PdfExportOptions`. The alternative is to keep one long-lived printing system on the control. I am choosing a new system per call because then no stale document survives between calls, and the printer does not have to track invalidation.

The remaining `IPrintable` plumbing becomes empty or negative: no property editor, no help, and no-op accept, reject, initialize, finalize and dispose. One edge case is that `ShowPreview` runs inside the `using` block. If the preview were modeless, the system would be disposed while the preview is still open. I need to confirm that the preview call blocks before I trust this. Another is that `File.Create` overwrites an existing file, which seems to be what users expect.

Tests should check that each stream export returns without throwing and writes non-empty output. They should check that the file overloads create the file. Given a control with a known client size, the image bounds should come out as the raw size for Normal, the page size for Stretch, and aspect-preserving dimensions that fit inside the page for Zoom. A control with zero size should produce a document with no image rather than an exception.